The mould prop built in code is only bare scenery today. It has its stick anchors, three ice layers and a fruit parent, but nothing that gameplay can use. The new mould controller needs each mould to carry a Mould component, reached with GetComponent<Mould>(), that points at these parts. It also expects the layers to start empty and be revealed as juice is poured, plus a "full" effect. Without all this, choosing, filling and sticking a mould cannot work.

Right now the mould factory in Props makes the object tree, with the body, the frost, and the inner "mould" holding StickParent, StickPos and three layers. Each layer has a hidden liquid model and a finished model. A FruitParent sits beside all of this. Nothing records these objects, though, so code would have to find them by child index. The layers also start at full scale and all active. MouldController.SetOperatorLayer reads mould.IceGream[...] and its localScale.y. It only moves to the next layer, and activates it, when the current one already has height (y greater than 0) and a different colour. So the mould has to be built to fit that.

I'll add the Mould component while building, and fill in StickParent, StickPos, the IceGream array of the three layers, FruitParent and a FruitPos list that starts empty. Each layer gets a local scale of (1, 0, 1). Only layer 0 is active, so pouring starts at the bottom and stacks upward. I'll also add an "effect" child under the root and keep it inactive; it shows when the mould is full. Wiring the references at build time avoids fragile lookups by child index, and the summary comment will list the new child and the layers' starting state.

Still to check: the Mould class must expose these fields with matching types. FruitParent is assigned a GameObject, while the stick anchors are Transforms. Anything that fills FruitPos needs a look too. A test should build the prop and check four things. All IceGream entries have y scale 0. Only index 0 is active. The references point at the right children. The effect starts inactive.